When the player dies while a living enemy is still in the special-attack zone, that enemy's Alert animation never settles. It restarts its cross-fade into Alert on every physics step, so it stutters or freezes. The enemy should play Alert smoothly once and keep playing it.

Right now FixedUpdate checks three things. It checks whether saz.currentTarget exists, whether vtdc.currentHealth is at or below zero, and whether the target's HealthManager health is above zero. If all hold, it calls CrossFade("Alert", 0.07f) on the target's Animator. Nothing clears those conditions once they are true, so the cross-fade is probably re-issued every physics tick. Each call restarts the 0.07 transition, and the enemy never gets to play Alert properly.

My fix is to also require that the current state on layer 0 is not already "Alert", using GetCurrentAnimatorStateInfo(0).IsName. A one-shot bool flag would also work, but it would need resetting on respawn or when the target changes. Asking the Animator directly keeps the logic stateless. One edge case: while the transition is still running, the current state is still the old one, so CrossFade may fire again during those frames. I'm accepting that. I should also confirm the state is really named "Alert" on layer 0. A test should check that Alert keeps playing past the blend instead of restarting.